The camera synchronization panel still uses the old CameraSyncMode names. The default is NotUsed, and master selection is tied to OfflineMasterRequested. The enum has been renamed to None and MasterSlave, so the panel no longer matches it. It should compile against the new names and act as before: no mode by default, and the master camera picker enabled only for master/slave sync.

The CameraSyncParameters getter falls back to CameraSyncMode.NotUsed when the mode combo has no selection. EnableUiControls enables _masterCameraCmb only when sync is off, an item is selected, and that item is OfflineMasterRequested. Once the enum uses the new names, both references break. The fix is to map each old value to its new name: None replaces NotUsed as the fallback, and MasterSlave replaces OfflineMasterRequested as the mode that needs a master. The doc comment on EnableUiControls names OfflineMasterRequested, so it changes too.

Evaluation order in the Enabled check stays the same. The null test must come before the unboxing cast, or a null SelectedItem throws. Other code also uses these names. The main window's designer code sets FreeRun, which becomes None, and any serialization or combo population by enum name probably needs a look. A test should check that an empty selection yields None, and that the master combo is enabled only for MasterSlave with sync unchecked.